Boomerang-type talent bullets (both replicas and originals) can be initialized more than once, for example when a pooled bullet is reused. Each time, the hit handlers get subscribed again, so one hit fires the handler several times and damage or heals stack up. A replica that is already backing also has its split/flip logic run again at init. Each bullet should react exactly once per hit, and a backing replica should not flip twice.

In both initialization paths, the replica branch and the original branch, the code adds OnHitTarget or OnHitMob to mainHitbox.OnHitTarget and OnHitTarget to healHitbox.OnHitTarget every time it runs, and it never unsubscribes. If the same bullet object goes through init again, which probably happens with pooling or reactivation, the delegate lists grow and a single collision calls the handler many times. In the first method the replica path also always calls BulletOnOnBoomerangFlip, which doubles damage and enables the heal hitbox. A bullet that is already backing has probably done that already.

The simplest idempotent fix is to unsubscribe the same handler right before each subscribe. Removing a handler that isn't attached is a no-op for C# events, so this is safe on the first init too. I could track a "subscribed" flag instead, but that adds state that has to be reset. I'll guard the flip in the first method with !backing and leave the second method's flip unconditional. A test should init a bullet twice, trigger one hit, and check that the handler runs once and that damage doubles only once for a backing replica.